When the user merges an active call into a conference that is on hold, the wrong call is sometimes joined. The party command always targets the first entry in the active-call list rather than the held conference, so the merge breaks whenever that conference is not listed first. The merge should always select the held conference.

In the enACTIVE branch I scan _lstActiveCalls to set bConferenceIsInHold, and I keep a 1-based counter, iMyCidId, alongside it. A comment says that counter is not used, and that is true today. When a held conference is found, the merge sequence runs: hold, party, conference with _activeCallSelectedItem.ID, then a bare conference. The party step sends _lstActiveCalls[0].ID, the first call in the list, whichever call that is. If the held conference sits at position two or later, the box is told to select the wrong party. The counter exists for this purpose but is never read.

The fix is to index the list with iMyCidId - 1, so the party command targets the call the loop found. I will also rewrite the comment so it no longer claims the counter is unused. I could search the list again inside the merge block, but the loop already tracks the position. That only holds if the loop stops incrementing, or breaks, as soon as it finds the held conference. I still need to confirm this in the loop body, because otherwise the index runs past the match. The index is only read when bConferenceIsInHold is true, so a list with no held conference is unaffected. A test should place the held conference after another call and check that the party command carries that conference's ID. A second case should keep the conference first, to show the old behaviour still works.